Recording a .NET exception through Crashlytics leaks native memory. The stack frame objects built while converting an exception are never released, and their finalizers do not free the native side. Every frame wrapper made during conversion should be released once it has been added to the exception model.

Today the conversion code builds an `Ixtarex.Firebase.Crashlytics.StackFrame` for each parsed frame, passing `clasS`, `function`, `file` and `line`. For an inner exception it also builds a separator frame with empty class and file, line 0. Each one goes straight into `AddStackFrame` and is then dropped. The comment on the model in `RecordException` says the finalizer does not free native memory, and these frame wrappers probably behave the same way. So each recorded frame leaks. I plan to wrap each construction in a `using`, so the wrapper is disposed right after `AddStackFrame` returns. That fits because each frame is used only once.

This only works if `AddStackFrame` copies or retains the native frame on its own side rather than keeping the managed wrapper. That still needs a look. The separator and the regular frames both need the same handling. The companion change disposes the model in `RecordException` inside a finally. A test should record an exception that has an inner exception and check that the frames, including the separator, still reach the model intact.